The UI test that sets up a relationship between two freshly created LDM entities finds the parent entity by reconstructing its internal name from the display name ("rel_parent_" plus the suffix). That ties the test to how names are normalised, and it fails or picks the wrong row if naming changes. The relationship should point at exactly the parent entity the test just created.

Right now the test calls TestModel.CreateLdmEntity for the parent and throws the return value away, but it keeps the child's return value and passes it as @child. The seeding SQL then cross-joins mdm.[_entity] and filters on e.entity_name = 'rel_parent_' + @suffix to find parent_entity_id. That silently assumes the display name "rel parent <suffix>" becomes the stored name "rel_parent_<suffix>". If that conversion differs, for example by changing case or collapsing spaces differently, the SELECT yields no rows. No relationship gets inserted, and the test later fails far from the real cause. The child side already avoids this by using the returned id, so the parent should be handled the same way.

I'll capture the parent's return value and pass it as an @parent parameter. Then I'll select it directly as parent_entity_id, drop mdm.[_entity] from the FROM clause, and remove the entity_name filter. I am assuming CreateLdmEntity returns the entity id, since child is already used as g.entity_id. The remaining join on _attribute_group still finds the child's parent_code attribute, and the relationship name and label still use @suffix. A useful check is that exactly one _relationship row exists for 'rel_' + suffix, with parent_entity_id equal to the returned parent id.